The designer test for resetting settings closes the main window by hand and leaves the second window after the reset without cleanup. Environment state and any dialog answers still waiting leak into later tests. Each window the test opens should be cleaned up fully, so that the next tests start from a clean state.

Partway through, the test calls d.Main.Close() and then opens a fresh DesignerWindow to check that the reset dialog is honoured. Close skips everything DesignerWindow.Dispose does: setting _bChangesMade to false, pumping, disposing the form, restoring XDG_DATA_HOME, and dropping answer timers from WhenDialog whose dialog never appeared. After barbtnResetSettings_ItemClick the second window's Main is already disposed, and the test just ends, so its cleanup never runs either.

I'll call d.Dispose() in both places instead. This depends on Dispose tolerating a form that is already disposed, so it needs to skip the close path when Main.IsDisposed and still restore the environment and clear the pending timers. The registry assertion after the first Dispose should still hold, because closing still goes through Main.Close(), which presumably saves the dock layout. The test should keep checking that the DockLayout key exists after the first window closes and that the ValsaRio key is gone after the reset.